The captcha image page for the phone section works, but its drawing code is hard to read and maintain. Local variables reuse type names (a `Random` called `Random`, a `Bitmap` called `Image`, a `Font` called `Font`). One name is misspelled (`Clolr`). The noise-line coordinates repeat the image size as bare numbers, and the opening comment misdescribes the session value. Please tidy this page so the names are clear, the noise stays inside whatever size the bitmap has, and the comment is accurate. The generated image should look and behave exactly as it does today.

Right now `Page_Load` builds the captcha code into `sessionValidCode` using a `RandomNumberGenerator`. It then creates a 200 by 50 `Bitmap` and clears it to a light grey. It draws 20 random noise lines and writes each character in a random font and colour. It scatters 100 noise pixels, saves the result as PNG into a `MemoryStream` and writes it to the response, disposing the bitmap and graphics in a `finally`. The behaviour is fine. The problem is how it reads.

The naming is the main issue. `Random Random = new Random();` and `Bitmap Image` shadow the type names `System.Random` and `System.Drawing.Image`. Inside the loops, `Font Font` and `SolidBrush Brush` do the same with `Font` and `Brush`. The compiler accepts this, but every later `Random.Next(...)` or `Image.Width` looks like a static call on a type. Anyone reading it has to stop and work out that it is really an instance. The repeated `Clolr` misspelling in three loops adds to the noise. I'll switch these to lower-camel locals: `random`, `image`, `font`, `brush`, `color`. That is the usual C# convention, and it makes the instance and type distinction obvious. Renaming `Pen P` would be consistent too, but it is confined to a single `using` line, so I'll leave it.

The second issue is the hard-coded 200 and 50 in the noise-line loop. The pixel loop already uses `Image.Width` and `Image.Height`, so the file is inconsistent with itself. If someone changes the `new Bitmap(200, 50)` size, the lines would silently stop covering the whole image or would aim outside it. Using `image.Width` and `image.Height` for both line endpoints keeps the values identical for the current size and ties them to the bitmap. `Random.Next(n)` has an exclusive upper bound, so coordinates stay in 0..Width-1 and 0..Height-1, exactly as the literals did. The character placement (`i * 40 + 8`, y of 3) and the font size of 26 are layout choices rather than derived bounds, so I'll leave those numbers alone.

The `(float)` casts in the `DrawString` call are unnecessary. Ints convert implicitly to float, and with two numeric arguments the call still resolves to the `(string, Font, Brush, float, float)` overload. Dropping the casts changes nothing at runtime.

The opening comment says it declares `Session("ValidCode")`, which is VB syntax and, I believe, the wrong key. I'll reword it to say the code is recorded in `Session["CheckCode"]`. Before writing that, I still need to check the assignment further down the page and the pages that validate the code, to confirm `CheckCode` is really the key used. The comment must not drift in the other direction. I'm not renaming `sessionValidCode` itself, since it's referenced in the generation loop and drawing loop and is already readable.

This is part of a wider naming pass in the project. Other pages are getting meaningful names in place of `s0`–`s5` and `dt`, and a swapped question/answer variable pair is being untangled elsewhere. For this page, though, nothing outside it needs to change: every renamed symbol is a local. There's no unit test harness around page handlers, so verification is manual. Requesting the page should still return a 200×50 PNG with the grey background, lines spanning the full image, readable characters at the same positions, and scattered dots. Submitting the displayed code on the consuming form should still validate, which confirms the session value is unaffected.